On the voucher screens, 打印设置, 打印微调 and 设计模板 do nothing except show a fixed message ("无需另行设置", "无需微调", "在凭证打印配置中维护"). Users cannot choose a page orientation, nudge print positions, or view a format's template. These three buttons should work on the print format the user picks, as 打印 already does, and do nothing when the user cancels. Tests should cover all three.

Right now PrintSet, PrintOffsetSet and DesignTemplate only call ShowInformationMsg. I want each of them to open RPSelectPrintManagerForm the same way printing does, take the chosen format's Para1, and pass it to BasePrint.PageSetup, OffsetSet or DesignTemplate. Because all three follow the same steps, one private helper that takes an Action<string> fits better than three copies. The helper does nothing on cancel. When OK is pressed with no SelectedVoucherPrint, it shows a "没有可用的打印格式" message.

The tests need the format dialog answered in several places, and the existing test files each do it in their own way. One checks the form type, another looks for a btnOK. I'm putting shared helpers in the test Screens class: All walks a control's children depth-first, ChooseFormat answers RPSelectPrintManagerForm with an index (or 取消 for -1) and returns false for any other form, and PreviewPage takes the preview window's first PictureBox image and closes the window. The private All in the other test file gets dropped in favour of the shared one. The tests should check three things. A landscape setup applies only to that format's later previews. Offsets move the printed ink and are kept. The design view shows TEMPLATECODE, MAINSQL and DETAILSQL, and shows nothing after a cancel.